The Designation Master edit page in HRM takes its screen title, its edit and delete permission checks, and its update and delete audit log entries from the whole Employee Management module rather than from the page itself. So any rights granted on any employee-management screen also govern editing and deleting designations, and the audit trail cannot tell designation changes apart from other employee-management activity. The page should use its own screen and task identity for the title, the permissions and the audit records, consistent with the rest of the Designation Master screens.

Right now this page model does four things with the module-level identity. The constructor calls SetScreenTitle with the HRScreenId.EmployeeManagement value. The permission method sets AllowEdit and AllowDelete by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement, with PermissionType.Save and PermissionType.Delete. The update handler and the delete handler each write an audit entry through AuditHelper.CreateAuditActivityLog, passing the same module-level screen id, the operation name, the designation id and a short description. Nothing in these calls points at the designation screen itself, so the title, the permission lookup and the audit screen column all resolve at module level.

The fix I want is to point every one of these calls at a screen-specific identifier under the module, HRScreenId.EmployeeManagement.DesignationMaster and TaskId.EmployeeManagement.DesignationMaster. The identifier set is being restructured across the project so that each module groups its individual screens. The create page for designations gets the same treatment for AllowCreate and its create audit entry, the asset master page moves to AssetManagement.AssetMaster, and the city master page moves to Master.CityMaster and TaskId.Common.CityMaster. I could have added separate flat identifiers such as a standalone designation id. But the nested form keeps each screen visibly tied to its module and matches what the sibling pages are moving to, so I follow that shape.

I keep the existing (int) casts at each call site. They convert the new member the same way they converted the old one, and I don't need to know here whether the nested members are enum values or integer constants. The rest of each call stays untouched. That covers the operation strings "Update" and "Delete", the description text built from DesignationId and Title, and the ApplicationId.HRM and DatabaseId.HRMaster arguments along with the trailing false, false. The cache invalidation keyed on "LoadDropDownsEmployeeDesignationMaster" also stays the same. The only thing that changes is which screen or task the calls refer to.

One difference I notice is the permission type. The asset and city pages move their edit check from PermissionType.Edit to PermissionType.Update. This page checks PermissionType.Save, and I leave that as it is here. I still need to check that Save remains a valid member once the permission types are reorganised, and that it is the type the permission data for this task actually uses.

The main edge case is data, not code. Role permissions and screen-title lookups are probably stored against numeric ids. Once the page asks about the designation task id instead of the module id, users whose roles only cover the module may lose edit or delete here until permissions exist for the new id. The screen title may also fail to resolve unless a matching row exists. Audit entries written before this point stay under the module id, so any report that filters by screen will split designation history across the two ids. Whatever seeds tasks and screens needs a look to make sure the new ids are present. Every other page still referring to the bare module members also has to move, or it will either stop compiling or keep the coarse behaviour, depending on how the nested form is declared.

A test should pin down a few things. With a role granted only the Designation Master task, AllowEdit and AllowDelete come out true. With a role granted only some other employee-management screen, they come out false. A successful update or delete writes an audit record whose screen id is the designation screen's value. The page title resolves to the Designation Master screen name.